When the SDK reports a successful payment, every paid good is granted on the spot, even goods the server is supposed to confirm, such as honor-shop offers bought through the server. Those server-confirmed goods should be granted only when the server answers, so they are not handed out twice. Their money should also count toward the honor shop.

Today `AddObject(string buyId)` looks up the paid `KindsInfo`, always calls `AddItem` with `ITEM_SHOP`, and then calls `SaveManager.Instance.AddCostMoney(paid.goodPrice, false)`. After that it settles a pending return buy if the diamonds now cover it. A good whose grant belongs to the server's answer gets handed out here as well, and the server path, `SucessBoardPvpManager.OnSdkCallBack` calling `SMSPaySuccess`, probably grants it a second time. The goods table should mark these goods with a `net` column. I'll read it through a small public `IsNetGoods(EN_KindType)` so the SDK callback in `SucessBoardPvpManager` can use the same rule: it acts only for net goods, and BuyManager grants the rest. For net goods, `AddObject` skips `AddItem` but still counts the money, passing `net` as the flag so the spend also counts as honor-shop money. The return-buy settling stays the same either way.

Tests should pin down four things. A non-net good is granted once, by BuyManager. A net good is not granted by BuyManager, and `SMSPaySuccess` fires only for it. Money is counted for both kinds, with the honor flag set only for net goods. A pending return buy still completes after either kind. It is also worth checking the flow once more for any other listener that grants goods on success.